This form's code carries small pieces of clutter that make it harder to read. `loadGSDList` declares a scratch variable at the top that is used only once, far below. The slave export casts `item1.Tag` for no reason. The config-file loader names its length bytes `lowb` and `heightb`, and "heightb" reads like a misspelling. Tidy these up without changing any behaviour.

In `loadGSDList`, `val` is declared as a `UInt16` near the top of the method. It is used once, to hold `Convert.ToUInt16(ident, 16)` before that value goes into `gsdFileList[index].ident`. I can assign the conversion result straight to the field and drop the declaration, and the value stored is identical. In the slave export loop, `item1.Tag` is cast to `GSD_File` before being passed to `MyTool.ObjectToByteArray`. That helper probably takes an `object`, so the cast adds nothing. Removing it does lose a fail-fast `InvalidCastException` if a tag were ever something else, and I need to check that `ObjectToByteArray` has no `GSD_File`-specific overload that would change which method gets called. In the open-config handler, `lowb` and `heightb` become `lowByte` and `highByte`. The length is still computed as low plus high times 256, so nothing changes there.

I'm deliberately keeping this to naming and redundancy. I'm not restructuring the reader, even though `BinaryReader` isn't wrapped in a `using` block. Changing that belongs in its own task, because it alters behaviour. For verification, a test or manual check should confirm three things: GSD identifiers still parse to the same `ident` values, exported slave config bytes are byte-for-byte the same as before, and loading a saved config file still reads the same length.